Users whose Windows culture uses a decimal comma, such as German, get wrong results on the hotel results: ratings and distances come out wrong, or the merge fails. The service writes ratings and coordinates with a decimal point. They should be read the same way whatever the user's culture.

In the hotel merge, hr.Rating is built by calling double.Parse on the first entry's RatingValue with the current culture. Under de-DE, a value like "3.5" is either misread or throws out of the whole merge. The distance code has the same fault in two places. GeoCoder.Distance parses the coordinate strings under the current culture, and the caller turns destRow.Latitude and destRow.Longitude into strings with the current culture. So a German user can get NaN or a wrong distance.

I'll pass CultureInfo.InvariantCulture to each of these parses. That matches how the service writes numbers. I'll also format the row coordinates invariantly, so the round trip agrees with itself. I'm not switching to TryParse. A malformed rating should still throw, as the comment says, and an empty coordinate still gives NaN. The maps file needs a System.Globalization using. This file probably already has one; I still need to check.

The test will run the hotel booking with DefaultThreadCurrentCulture set to de-DE and reset it afterward. It should check each vendor's rating (for example 3.5) and its mile distance.